When I ask which receive and send ports use a given pipeline, the list includes ports that have nothing to do with it. Only ports that actually use the pipeline as their receive or send pipeline should be listed, so the dependency report can be trusted.

For ArtifactType.Pipeline, the code builds Msql_RWHERE and Msql_SWHERE as " and X.ReceivePipeline = '…' or X.SendPipeline = '…'" and puts each fragment in place of @WHERE in tsql_ReceivePorts and tsql_SendPorts. The fragment starts with "and", so the templates probably already have conditions before @WHERE. SQL gives AND higher precedence than OR. The query therefore reads as (existing conditions AND ReceivePipeline match) OR SendPipeline match. The SendPipeline branch escapes every earlier filter, and that is probably where the stray or duplicated rows come from.

The fix is to wrap both pipeline comparisons in parentheses so the whole OR acts as one extra filter. I am not rewriting the templates. The parameterized version of the same query, which uses @typename, has the same flaw and needs the same fix. The other artifact cases probably add a single condition, but I should check them for a bare OR. A test should use a pipeline that one port uses only as its send pipeline. It should then check that the result contains just the matching ports and that the template's other conditions still filter both branches.